The project base form's load code and designer code are hard to read and partly misleading. Font sizes are set through an opaque byte-parse cast. Local names such as TotalFprice and tmpD hide what they hold. The NPRIFLG comment gives the purchase-sales bit as 3. The comment above the total calculation explains it wrongly. The two "other item" dialogs are opened with bare 0 and 1. I want the form to behave exactly as it does now, but with names, comments and constants that say what the code really does, so the next change to the profit logic is not based on wrong notes.

This form's designer section builds every large label and numeric box with a font whose unit is written as a cast of System.Byte.Parse("3") to GraphicsUnit. That value is GraphicsUnit.Point, so I can write the named member directly. Nothing changes at run time: the same 12F ＭＳ ゴシック font, the same style and the same charset byte 128. The cast only makes a reader wonder whether some unusual unit is intended. I am replacing it on every label and box that uses it: label15, label17, label18, label27, label29 through label32, label34, label36, numPrice, numCost, lblTotalPri, lblTotalCost, lblProfit and lblProfitRate.

In frmPrjBase_Load, the second ref argument of calcFuncTotals is stored in TotalFprice. The tooltip then shows that value as the amount already discounted ("円の値引き済み"), so it is a discount, not a total price. I am renaming it funcDiscount. The name tmpD in the NBASE check holds the base fee currently saved on the project. The dialog compares it with the master value, so curBaseVal says that better. Neither rename changes the comparison, the message text or the fallback that keeps the current value when the user does not answer Yes.

The NPRIFLG comment says the bits are 1, 2, 3 and 8. A bit set cannot use 3, and the checkbox lines mask with & 1 and & 2. The purchase-sales box is probably read with & 4, so the comment should say 4. Before I trust that, I still need to read the lines that follow, and the write side in btnOK_Click, which the comment itself says must match. The comment above calcTotalPrice(true) also gives the wrong reason. It talks about numPrice_ValueChanged and a saved order amount replacing a copied total. The real reason to call it here is that no CheckedChanged or ValueChanged event fires when no box is checked and the stored discount is 0, so the total would otherwise never be computed.

The two link handlers create frmOther with 0 for extra charges and 1 for other costs. The comment in the first handler explains those numbers, which shows the literals are not clear on their own. I want to pass (int)mOtherItem.Price and (int)mOtherItem.Cost instead. I still need to confirm that this enum exists and that Price and Cost equal 0 and 1. If they do not, I must adjust the enum or frmOther, because swapping the modes would open the wrong list. Once the names carry the meaning, the comment can drop the mode numbers and keep only the point that both modes read totalPri.

In the COCOMO reference handler, the DialogResult local retv is used only once. I am folding fC.ShowDialog() into the if condition. The OK path stays the same: save daCocomo through DaUpdate on "TCOCOMO" and recompute the reference hours with calcCcmHour.

Since the aim is no change in behaviour, checks should pin behaviour down. The designer should still open the form, and fonts should render at the same point size. Loading a project whose NBASE differs from the master should show the same prompt, with the saved value kept on No. The tooltip on lblWorkPri should still show the discount. The extra-charge and other-cost links should each open the right list and refresh lblOtherPri and lblOtherCost. The COCOMO dialog should save only on OK. A project stored with each NPRIFLG bit set should tick the matching boxes.